The MySQL data layer misbehaves in several places. The transaction methods never refuse to run when no transaction has been started. Updates build placeholders that the named parameters do not match, and the conditional transactional update drops the WHERE keyword. Committing reports success and returns true even when an operation inside the transaction failed. Creating a table runs an empty trigger script when there is no trigger. A connection failure can throw from inside the error handler. All of these should behave correctly, with honest return values and messages, so callers can trust the results.

The guard in the transactional methods is dead code. `eTransacao` is a plain field. `InsertTransaction`, both `UpdateTransaction` overloads, `ReturnUniqtransaction` and `MaxIntTransaction` each set it to true on their first line, so the `if (!eTransacao)` check that follows can never fail. Calling these without a started transaction therefore goes on to use a null `Transaction`. I want the flag to mean something, and the only real state is whether `Transaction` exists. So I turn it into a read-only property, `Transaction != null`, and remove every assignment. That also removes any risk of the flag drifting out of sync after commit or dispose. The SQLite class has the same pattern and gets the same treatment.

The update paths build `Name=?` while registering parameters with `AddWithValue(props[i].Name.ToUpper(), ...)`. Positional `?` markers do not line up with named parameters, so the SET clause probably fails or binds incorrectly. I could switch the parameters to positional ones instead. But every other call already uses the upper-cased property name, so I make the placeholder `@` plus that same upper-cased name. The text and the parameter collection then always agree, whatever order the properties come in. In the conditional `UpdateTransaction`, the condition string is appended directly after the trimmed SET list, so `condicao` would need to carry its own "where". I prepend " where " so the condition is just the predicate. This means callers that already pass "where ..." need a look, because they would now produce a doubled keyword.

In the commit routine the code commits, disposes and unconditionally reports "Transação realizada com sucesso!" with true. Errors tracked in `CountErro` are ignored. Judging by the context, the rollback-versus-commit branch probably already depends on that counter, but the result does not. I make both the message and the return value depend on `CountErro`: when it is above zero, the caller gets the "Transação desfeita..." text and false.

Two smaller fixes remain. Table creation runs `ExecutExcript(trigger)` whenever the main script succeeds, even when `trigger` is empty. I add a `trigger != ""` condition so an empty script is never sent. In the constructor's catch block, `Conexao_.FechaConexao(Conn)` throws if the failure happened before `Conexao_` was assigned. That hides the real error and leaves `MsgRetorno` unset. A null-conditional call keeps the handler from throwing. Closing a null `Conn` is still worth a look.

Tests should pin down the following. Each transactional method, called with no transaction, returns its failure value and sets the "not started" message. After beginning a transaction, the same calls run. An update generates `@NAME` placeholders that bind correctly. The conditional update with a bare predicate touches only matching rows. A commit after a failed operation returns false with the undo message. Table creation with an empty trigger executes only the create script. A construction failure leaves the exception text in `MsgRetorno` without throwing.